In the role selection dialog, clicking "后一个" (next) on the last page moves past the end of the role list and the grid shows an empty page. Clicking next on the last page should instead keep the last page shown, the same way "前一个" on page 1 stays on the first page.

In PagerControl_Click, "前一个" subtracts _pageSize from _skip and "后一个" adds it. A numbered button sets _skip from its label as (n * _pageSize) - _pageSize. After that only the lower bound is clamped: _skip below 0 becomes 0. Nothing checks the upper bound, so "后一个" on the last page gives a _skip at or beyond lstRole.Count, and lstRole.Skip(_skip).Take(_pageSize) returns nothing. I'll add a check before the zero clamp. When _skip >= lstRole.Count, it steps back by _pageSize, which puts it back on the last page. I'm not clamping to Count - 1 because that would break page alignment.

The zero clamp still runs last, so an empty lstRole, where 0 >= 0 steps back to -_pageSize, still ends at 0. The comments need updating. The sibling dialogs for roles and employees probably need the same guard. A test should check that next on the last page keeps the last page's rows, and that previous on page 1 stays on page 1.